Editing the text of an existing sticky note does not mark the document as modified. A user can change a note and close without being offered a save, so the edit is lost. Any edit to a note's text should count as an unsaved change.

Each note box is set up with its text from cmt.Comment, a Leave handler (newComment_Leave), the comment as Tag, and the sticky context menu. Nothing watches the text while the user types. The Leave handler only removes the box when its text is empty. Other paths, like closing a note, probably call this.Changed() already, but a plain text edit never reaches it. So the dirty state stays clean and no save is offered.

I'll hook TextChanged on the box to a small handler that calls this.Changed(). I'm not marking the document changed inside Leave, because Leave fires even when the text is untouched. That would flag every focus change. The subscription comes after box.Text is set, so loading the initial comment doesn't trigger it. A test should check that typing into a note marks the document changed, and that merely creating the box does not.